Our UI scripts still cast the results of Unity's Instantiate calls to GameObject by hand, sometimes with `(GameObject)` and sometimes with `as GameObject`. The generic overload already returns the right type, so these casts are noise. Please clean them up across the UI widgets so instantiation code reads consistently.

In DisplayRound, both loops that build the round indicators call Instantiate(prefab_rounditem, roundArray, false) and cast the result with (GameObject). The call already resolves to the generic overload and returns GameObject, probably because prefab_rounditem is declared as a GameObject, so the cast does nothing. The same pattern shows up elsewhere: MiddleData, HeadShootInfo, TopWidget, DeathWidget, ResultSequence, HitHintWidget, and others. Some of those files use `as GameObject`, which would also quietly hide a null. In RobotInfo a `clone` local is assigned and never read. ValidatePanel and TopWidget copy the result into a temporary only to store it straight into an array slot.

I am dropping the casts rather than adding explicit generic type arguments, because type inference already gives the right type. I will check that each prefab field really is typed GameObject, so the result type does not change anywhere. Behaviour stays the same. A compile plus a quick look at the round display is enough to verify it.